The command-line tool ignores its arguments: whatever command a caller passes, it does nothing and exits with 0. Scripts and installers that call it with a command such as LMX_GetCounts, LMX_DecrementCount, LMX_MigrateLicenses or LMX_SendMachineInfo therefore get no result and a false success. Each command name, with an optional argument, should run its operation and give back that operation's status as the exit code. LMX_GetCounts should also print the count. Unknown or missing commands should exit with an error code.

Right now the entry point's try block just returns 0. The operations already exist on this class: GetCounts, DecrementCount, MigrateLicenses, SendMachineInfo, CheckExpirationMessage with DeleteExpirationMessage, LicenseMaintenanceOperations and SetFileDataDayBefore. Nothing calls them from the command line. I read the arguments with Environment.GetCommandLineArgs, probably because the method receives no argument array. Element 0 is the program path, element 1 the command and element 2 an optional argument. Both are bounds-checked, so a missing command falls through to the default branch and returns RESULT_ERROR instead of throwing.

Return types differ, so each branch has its own small mapping. SendMachineInfo gives an LCM status, so it goes through CommandLineStatusUtil.MapLCMStatusToCLIStatus. GetCounts prints the count only on success and returns its status. The void-style operations return RESULT_SUCCESS. The existing catch block stays as the fallback for exceptions. There is one more problem: _fileOperationWrapper is only assigned through the FileOperations setter, so a plain command-line run would probably hit a null reference in any operation that uses it. I give it a default FileOperationWrapper instance, and tests can still replace it through the setter. A test should start the built program as a real process. It should check that "LMX_GetCounts [ABC]" against a stored quantity of 3 prints "3" and exits 0, and that an unknown command exits with RESULT_ERROR.